When a change-material spell effect is applied to a target, the character's specular, rim and outline material properties are not always restored correctly when the buff ends. If the same effect instance is applied again, to the same or another target, before an earlier buff expires, the earlier buff's cleanup restores values captured from the later application. The character can then be left with the wrong shininess, rim or outline appearance. Each buff should put back exactly the material values the target had when that buff was applied.

Right now the effect reads the target's current material values into instance fields such as _OldSpecColor, _OldShiniess, _OldRimColor, _OldRimMin, _OldRimMax, _OldOutlineColor and _OldOutline. It then adds a GenericNormalBuff and registers a callback. When the buff ends, that callback writes those fields back to the SkinnedMeshRender material. The values are written only if the matching specularProperty, rimProperty or outlineProperty flag is set and the material has the property.

The trouble is that the callback reads the fields when it runs, not when it is created. It reads them through this. The effect object is probably shared across casts. So a second application overwrites the fields while the first buff is still pending. When the first buff later ends, it restores the second target's values, or the already-modified values if the same target was hit twice. The cause is that the callback captures the shared instance and not a snapshot.

The fix I want is to copy each field into a local variable right after the capture block and before the buff is created. The callback then closes over those locals, so each buff gets its own copy of the values taken at that moment. I could change the fields into per-target storage, such as a dictionary keyed by target. That adds bookkeeping and cleanup for little gain, since the closure already gives per-application lifetime. I'm keeping the fields so the rest of the method can keep reading them as it does now. Only the restore path moves to the locals.

One edge case stays the same. If the same target is hit again while the first buff is still active, the second capture records the already-changed material. Its restore then puts back the changed look, and whichever buff ends last decides the final state. This change only stops one application's restore from using another application's values. A test should apply the effect to two targets in a row with different starting values. It should then expire the first buff and check that the first target gets its own original specular, rim and outline values back.